A trade plan whose steps loop back to an earlier step misbehaves when the price update is processed. If the revisited step's condition is already met on the same price, processing never stops and the client hangs. If it does move on, the revisited step still counts as started and completed, so its orders are not placed a second time. Orders placed while a condition is met also seem to be tagged with the step being left rather than the step the condition leads to. Looping plans should finish each update and re-run revisited steps properly.

The step-processing routine in CTradePlanManager walks the plan in an open Do loop. Each pass takes the current step, marks it started if needed, checks its conditions and places their orders through ProcessOrder. If no condition is met, the loop exits. Otherwise it marks the met condition satisfied and sets CurrentStep to that condition's NextStep, then loops again. Nothing limits how many times this can happen. A plan whose NextStep points back to an earlier step, with a condition that holds at the current close, cycles forever inside one update. The step being returned to also keeps its Started flag and its met or satisfied conditions, so it is skipped instead of starting afresh.

I mean to replace the open loop with a For loop bounded by oTradePlan.NumSteps. Each pass completes at most one step, so that many passes let a straight plan run through every step that can be met on this price, while a cycle stops after that many passes. The early exit for NumSteps <= 0 stays in place, so the bound is never empty by accident. Exit Do becomes Exit For, and the Exit Sub taken when the plan completes is kept. After moving to NextStep, if that step has Started set, I clear Started and Completed, clear ConditionMet and Satisfied on each of its conditions, and call ResetOrder on each order so the orders can be placed again. Steps never started are left untouched. I also pass oCondition.NextStep to ProcessOrder in place of the current step, so each order is tied to the step its condition leads to.

Tests should check three things. First, a two-step plan that cycles on one price must return from the call. Second, a step the plan comes back to must place its orders anew, with its conditions cleared. Third, a plain linear plan should still advance through every step met in one update. It is also worth confirming that ProcessOrder's callers and readers agree on the new meaning of its step argument.